The soul strike spawning code still casts every Instantiate result by hand. Some places use a direct cast and others use `as`, which quietly gives null if the type is wrong. This is noisy and inconsistent, and it hides type mistakes until runtime. I want these spawns across the hero soul strikes and their pools to be typed cleanly, with type errors caught by the compiler. Gameplay must not change: the same prefabs spawn, with the same flags and sounds.

In checkHeroSoulStrike, each branch picks a prefab by character, summon id or KNIGHT_SS_LEVEL, then instantiates it and casts the result to Transform. The archer branch uses arrowRain, the wizard branches use summonJaghon, summonGharia and summonDeath, and the knight branches use scimitarSummon, axeSummon and katanaSummon. The Transform goes into currentSSPref, and the branch sets isActive and, where it applies, plays a sound. The casts are left over from the non-generic Instantiate, which returns Object. Unity's generic overload already returns the prefab's own type, so the cast adds nothing. In the `as GameObject` form it can even turn a type mistake into a silent null.

I'll drop the casts and let the generic overload infer the type. I won't swap to `as` or to explicit type arguments; inference keeps the lines shortest and makes a mismatch fail at compile time. This only works if each prefab field is declared with the type of its target. I need to check that the seven soul strike fields are declared as Transform and not GameObject or Object. Otherwise the assignment to currentSSPref stops compiling. The same check applies to ssGem, soulObj, attackEffect, projectileObj and prefab in the gem, soul drop, knight, arrow and slayer pools. I'll change those sites in the same pass for consistency. The null check after Instantiate in the pool code can stay.

Behaviour should be identical. A test should confirm that each character and level branch still spawns its prefab, sets isActive, and plays the same sound as before. The pools should still fill with inactive instances.